When a record is updated by someone other than its creator, the early return that keeps the existing row fires whenever the config lookup gives back a list, even an empty one. So the creator check that follows never runs. An empty result should count as "no matching config", and the check should go on to look up the creator's user data.

Right now, when UpdatedBy and CreatedBy differ, the method calls DTO.Config with the updater's id and returns row as soon as the result is non-null. DTO.Config probably gives back an empty list, not null, when nothing matches. If so, the null check is nearly always true. The method then returns early and never reaches the DTO.UserData lookup or the IsActive/IsDeleted test on the creator. The fix is to return early only when the list is non-null and has at least one entry. Making DTO.Config return null on no rows would also work, but other callers probably rely on getting a list back, so I am changing the condition here instead.

The same pattern appears in many model services. Each of them needs the matching fix, whether it is written as a count check on the early return or as "null or empty" on the inverted branch. Further files should still be checked for it. A test should stub DTO.Config to return an empty list and confirm that the user-data path runs. It should also confirm that a non-empty list still returns row.